Removing a link leaves its internal entry behind, so the same link probably cannot be added again afterwards. Data operations also fail with a null reference when values are requested for a time span. Re-adding a removed link should work, and a span should be handled, taken at its end.

Today RemoveLink drops the entry from _linksExternal and calls RemoveLink on _iInnerLC with the internal link's ID. It leaves the entry in _linksInternal. A later AddLink with the same ID probably collides with that stale entry, depending on how it inserts. The fix is to remove the linkID from _linksInternal once the inner link is gone. The lookup has to stay before the removal because the inner call needs that entry's ID. The sibling grouped component has the same kind of bookkeeping gap and gets the same cleanup.

In the runtime path, the code casts time to ITimeStamp with "as", so an ITimeSpan turns into null and the ModifiedJulianDay access throws. Instead I convert through Utilities.TimeToTimeStamp, which takes a span at its end. I still need to check that the helper really does that for spans. A test should add a link, remove it, and add the same link again without an exception. It should also request values for a time span on a link that has operations.